Two test classes, WarehouseReportsTests and BalanceTests, each carry their own copy of the timer code that accepts the modal print options dialog so a print can run unattended. The copies should be one shared helper, so that print tests stay consistent and a fix to it reaches every test.

Right now PrintFromPanel in WarehouseReportsTests builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and, for any modal PrinterOptions form, clicks btnOk. It starts the timer, clicks the panel's btnPrint inside DocumentsCompany.CloseMessages, and stops the timer in a Finally. BalanceTests does the same thing by hand around BalanceShow's btnPrint. I am moving that logic into SampleCompany as a shared method that takes the print action, since SampleCompany already holds helpers common to these tests.

In PrintFromPanel, the new helper call has to sit inside the CloseMessages lambda. That way CloseMessages still wraps the whole print, and Assert.Empty still checks that no message appears. The Try/Finally goes with the helper, so the timer is still stopped even if the job throws. The follow-up checks on the open print form stay as they are. What the tests should still prove is that the preview form is left open after the print options are accepted.